The oscilloscope and harmonics data handler reaches its SQLite helpers through the RalvaBex.IO namespace. Other parts of the solution use their own copies of DatabaseHandler: one in the DataReducer namespace and one reached through a global using static. These copies drift apart, and the references to CyvaLix no longer match how that library exposes its Database class. I want every caller, this handler included, to use a single shared DatabaseHandler in the RalvaBex namespace. Opening, querying and closing measurement files should then behave the same everywhere, and the solution should build against the current CyvaLix.

Right now this handler imports RalvaBex.IO and fully qualifies almost every database call: IO.DatabaseHandler.OpenDB, IO.DatabaseHandler.RunQueryReader and IO.DatabaseHandler.CloseDB. These calls appear in GetPotentialScanOscData, in the per-ID oscilloscope loader and in the file-based CalculateHarmonics overload. That overload is already inconsistent. It opens through IO.DatabaseHandler but closes through a bare DatabaseHandler.CloseDB, which only resolves because of the using RalvaBex.IO. Other handlers reach the same helpers through using static DatabaseHandler or through RalvaBex.DataReducer.DatabaseHandler. So the project has several spellings for what should be one thing.

I am creating one static DatabaseHandler in the plain RalvaBex namespace. It holds OpenDB and CloseDB for plain connections, Open and Close for CyvaLix hashes, and the RunQuery and RunQueryReader overloads. Every caller moves onto it. This file lives in RalvaBex.QueryHandling.DataHandlers, so an unqualified DatabaseHandler finds RalvaBex.DatabaseHandler through the enclosing namespace. I therefore drop the IO. prefix rather than writing the full RalvaBex.DatabaseHandler name. I also replace the RalvaBex.IO import with using CyvaLix, since that namespace is going away. Keeping IO as a thin forwarding shim would be the other route. I reject it because it preserves exactly the duplication I am trying to remove, and the bare CloseDB call shows how easily the two names get mixed.

The behaviour of the shared OpenDB needs checking against how this handler uses it. It sets FailIfMissing unless the file ends in .calc.sqlite. On an open failure it logs, disposes the connection and returns null. This handler passes the result straight into RunQueryReader without a null check. A missing measurement file will therefore be logged inside OpenDB and then throw when the first command runs. I will note that for a follow-up and not fold it into this move. CloseDB uses null-conditional calls, so closing a null connection is harmless.

One call inside the per-ID loader passes db.File rather than the connection to RunQueryReader. That call sits nested inside an outer reader on conn. The shared class must therefore keep a file-path overload of RunQueryReader that opens and closes its own connection. I still need to confirm it is there; the RunQuery path version is, and I am mirroring that. The phase mapping ((ROWID-1)%32)/31.0 and the query text stay untouched.

Beyond this file, several other places need updating. The other data handlers drop using RalvaBex.IO. The DataReducer code stops qualifying RalvaBex.DataReducer.DatabaseHandler. The files that used using CyvaLix.Database as if Database were a namespace switch to using static CyvaLix.Database, and their using static DatabaseHandler becomes using static RalvaBex.DatabaseHandler. A global alias maps IviumPoint to CyvaLix's GarteniaPoint. The base GetData tuple element gets renamed to data so overrides agree. The old IO and DataReducer copies of DatabaseHandler then have to go, so nothing resolves ambiguously.

For tests, the first bar is that the solution builds with no remaining reference to RalvaBex.IO. After that, I want a test against a small fixture database. It should check that GetPotentialScanOscData and the per-ID loader still produce 32 samples per point, with phases running from 0 to 1. It should check that CalculateHarmonics(SelectedDatabase, …) returns the same result as the connection overload. It should also check that once the handler returns, the file can be deleted, which shows the connection was really closed. A separate test should pin that opening a missing non-calc file yields null and does not create the file.